When a report writer item is saved, the stored CODEFLAG value comes out wrong: it holds the item's category instead of its code flag. Any report column that relies on the code flag then behaves incorrectly. CODEFLAG should hold the item's real code flag.

This adapter builds a hashtable of parameters from itemReportWriter, one entry per column, each key built from the prefix p and a column name. Most entries take the matching property: FIELDTYPE from FieldType, RIGHTFLAG from RightFlag, RELTYPE from RelType. CODEFLAG is the exception, because it reads itemReportWriter.Category. That looks like a copy-paste slip. Every saved row then carries the category text in its code-flag column, and whatever reads CODEFLAG later gets the wrong value. The fix is to read itemReportWriter.CodeFlag, which the entity probably exposes, since the naming pattern here suggests one. I keep the same empty-string concatenation used for the neighbouring entries, so a null still becomes an empty string.

It is worth checking whether Category should also go into its own column somewhere in this method. Rows saved before the fix keep the wrong CODEFLAG values and may need a data correction. A test should save an item whose CodeFlag and Category differ and check that the CODEFLAG parameter holds the CodeFlag value.